When a super admin deletes an organization, the organizations tab's "всего: N" total does not update. It keeps showing the old count while the list shrinks. The total should always match the number of organizations listed after a deletion. It also needs a UI test that guards it.

The view model handles an organization-removed notification by finding the matching item in Organizations and removing it. It then raises nothing for the property the total binds to, which is probably a computed "OrganizationsCount". Collection-changed events don't reach a derived count property, so the TextBlock keeps its stale value. The fix is to raise OrganizationsCount's change notification right after the removal, inside the same dispatched block. I'd rather do that than rebind the view to Organizations.Count directly. I should also check whether the add and edit paths already raise it, since the add case probably works the same way.

For the test, the existing create/edit/delete scenario is a good host. I deconstruct FindDock to get the control too, and once the collection loads I locate the single TextBlock whose text equals the formatted "totalX" string for the current count. After the deletion completes, I wait until that same TextBlock's text matches the new count. This pins down that the displayed value actually updates, not just the collection.